The form that runs a single SOQL query and drops the results into a new worksheet is out of step with the rest of the add-in. Its completion handler still uses the old general-purpose logging helpers, the old name of the Salesforce download delegate, and the old helper for re-acquiring Excel. The surrounding code has moved to a shared logging facility and the renamed delegate. The form should build again and report errors, exceptions and finished-operation notes the same way as every other screen. What the user sees on success, on an empty result and on failure must not change.

`AsyncCallback` runs off the UI thread when a query started from this form finishes. It casts `asyncResult.AsyncDelegate` to `Salesforce.ExecuteOneSOQLDelegate` and calls EndInvoke to get the table and an error string. If that string is non-empty it goes to `General.LogError(msg, "")`, even when rows came back. A null table only re-enables the controls. Otherwise, when a new sheet is needed, it calls `ThisAddIn.grabExcelApplication()` and then `Worksheets.Add`. A failure there shows the "impossible to obtain the Excel instance" message, logs the exception, re-enables the controls and returns. An empty table shows the "no matching record" message. Every non-null result saves `Settings.Default` and writes `General.LogOperation` with the finished-querying text. The outer catch logs the exception and shows a message that embeds `Settings.Default.LogFilePath`.

The cause is that the pieces this handler depends on have moved. Other code now calls into `SalesforceDLForExcel.Logging`, with `Logger.ShowError(text, "")` for user-facing errors, `Logger.LogException(ex)` for exceptions and `Logger.WriteLog(text)` for plain log lines. The download delegate is now `Salesforce.DownloadDelegate`. The cast matters most. It has to match the delegate the form actually passes to BeginInvoke, so I need to confirm the starting side in this form uses `DownloadDelegate` as well. If the two differ, the cast throws `InvalidCastException` inside the callback. The outer catch then hides it behind the misleading "error in your SOQL" message.

I am mapping each old call directly instead of keeping `General` as a thin forwarder. A shim would leave two logging entry points, and the other updated files already call `Logger` directly. The mapping follows the meaning of each call: `LogError(string, "")` becomes `ShowError`, `LogError(Exception)` becomes `LogException`, and `LogOperation` becomes `WriteLog`. I keep the order inside the outer catch, with the exception logged before the message is shown.

For `grabExcelApplication`, I need to check whether it did more than read `Globals.ThisAddIn.Application`, and whether it still exists. I plan to replace it with a discarded read of `Globals.ThisAddIn.Application` inside the same try. That keeps the shape of the block, and any failure to reach the application still lands in the existing catch, which logs, re-enables the controls and returns with nothing written. The very next statement reads the same property anyway, so the discard does little on its own. The comment about grabbing the application again will read a bit loosely afterwards, but I am not changing any behaviour here.

Threading needs a look. If `Logger.ShowError` opens a message box, it now runs from the callback thread exactly as `General.LogError` did. I should confirm it behaves properly off the UI thread, or marshals itself. I should also confirm that `LogException` writes to the file named by `Settings.Default.LogFilePath`. If it does not, the user-facing message points people to the wrong place.

A test should pin down these cases:
- The callback accepts a `DownloadDelegate` result without a cast failure.
- A non-empty error string with rows present still produces a `ShowError`.
- A null table saves no settings and writes no finished log.
- An empty table shows the no-match message and still saves settings and writes the finished-querying line.
- A failure while adding the worksheet returns early with the controls re-enabled and nothing written.
- An exception in the outer block produces a `LogException` entry and a message containing the log file path.